The HTML-cleanup helper has a misspelled public method, ConvertSpecialCharaters, and its tag-stripping loop uses a cryptic variable name, `let`. Callers must type the typo, which looks sloppy and trips up search. The method should be spelled ConvertSpecialCharacters, with the same behaviour and readable internals.

The HtmlRemoval helper does two things. It strips tags by walking the source one character at a time: it flips an `inside` flag on '<' and '>' and copies only the characters outside a tag into a char array. ConvertSpecialCharaters just returns HttpUtility.HtmlDecode(source). Nothing is broken. The problem is the misspelled public name and the loop variable `let`, which reads like a keyword. I rename the method to ConvertSpecialCharacters and the loop variable to `character`, and leave the logic and the doc comment alone.

Because the method is public and static, renaming it breaks every caller. The PDF-building component calls it on the table cell content, so that call site needs updating, and I should search the project for any other uses. I don't plan to keep an obsolete forwarding alias, because callers inside the project can be updated directly. No test is needed beyond the project compiling and the existing output staying unchanged.